Resolving a path on a mapped drive to its UNC form crashes on systems without MPR.DLL, such as non-Windows hosts. It throws a DllNotFoundException. Where the library is missing, no drive can be mapped, so the call should simply leave the path unresolved and not fail.

Today the DirectoryInfo extension fills strRemoteName with 255 spaces and sets lBufferSize to 255. It then calls NativeMethods.WNetGetConnection32 and goes on to rebuild the UNC path only if the result equals NativeMethods.NO_ERROR. The existing comment already says the result stays empty when the drive is not mapped or the call fails. That holds for an error code, but not when the P/Invoke cannot load MPR.DLL at all. On a non-Windows runtime the call throws DllNotFoundException before any code comes back, and that exception escapes to callers that only wanted a path.

I want the missing DLL to count as "not mapped". I'll hold the result in a local, lResult, initialised to -1, and make the call inside a Try that catches only DllNotFoundException. Since -1 should not equal NO_ERROR, the existing failure path then leaves the result empty. Any other exception still propagates, so real faults stay visible. I'd rather not add an OS check up front, because catching the exception ties the behaviour to the actual cause. A test should show that a drive-letter path on such a host comes back without throwing. The NO_ERROR branch that rebuilds the path (Z:\Reports\Q1 with Z: mapped to \\host\share) stays as it is.